With the part properties window open, a click landing on a stock part's own window (such as a hinge's) is treated as a pick in the editor. This reselects whatever part lies behind the window. The click should be left to the window, so that editing a value does not swap the selected part.

The property job picks parts by where the mouse is clicked. The part's own window is drawn over the scene, so a click on that window still reaches the picking logic. It then raycasts into whatever part lies underneath. In the sample craft, the left hinge's window covers the right half of the FL-T400 Fuel Tank. After opening Part properties for hinge.01#2, a click inside that window at 968,600 should therefore not pull up the tank's properties. A click at 950,600, just outside the window, should. The fix belongs where picking decides whether a click counts. It should first check whether the mouse is over a stock part window and return without picking if so. That approach fits better than trying to consume the event inside the window, since other handlers probably read the click independently, though that still needs a look.

The test pins both sides of the window's edge. After the first screen, the tank's name must not appear at all. After the second screen, the properties label reading "FL-T400 Fuel Tank" must be present. That proves picking still works right beside the window, so the change does not block the spot just outside it.